Three player-facing behaviours in the test scene are either not set up or set up wrongly. Autosave has no interval configured, so it never waits the intended five minutes. The target key (T) has nothing telling it which layers it may aim at, so the marker cannot be placed where the player looks. Sleeping is configured through a speed multiplier rather than the amount of in-game time a sleep should pass. Autosave should save only once its interval has passed. The target marker should land on the ground in front of the player. Ten seconds of sleep should advance the day's clock by ten minutes. Each of these should be covered by a test.

Today the scene setup gives sleep its numbers through sleepModifierDef = 30. The comment says this makes the clock and the survival needs run 30 times as fast for the 10 s of sleep. What we actually want is to state the in-game time a sleep covers, so I set sleepTimeInGame = 600 and fix the comment: 10 s of sleep now passes 10 minutes, which works out to 60 times as fast. Autosave is missing from the scene build altogether, so I add a small setup step called from the main build. It sets autoSaveInterval to 300 and canAutosaveTime to 5. The target marker needs fps.targetLayer (NotPlayer), which the survival scene setup now assigns, so the raycast can hit the ground.

The tests should pin observable outcomes rather than internals. For autosave, I run 500 frames after NewGame and check that no autosave file exists under the saves folder. Then I pull lastSaved back by the interval, step a few frames, and expect a file. That avoids simulating five real minutes. For the target test, T also opens the multiplayer window, which swallows the keys. So I rebind the target's second key to Y through the settings controls tab, look down 30 degrees, and press Y. The marker should sit on the ground within 0.01 of a downward raycast's hit point, and 1 to 10 units from the camera.

For sleep, I hold V for 60 frames and assert that sleeping starts. After 550 more frames it should have ended, and tekeres should have risen by between 550 and 650. The window is loose to allow for frame timing at the start and end of sleep; I still need to check that tekeres counts in-game seconds.